The online room tests carry their own private copies of the "click the on-screen text" and "wait until a condition holds or time runs out" helpers. The duel tests already have near-identical versions, and the two copies have drifted: they advance the engine differently while waiting. Another engine test class for saved friend matches is about to need the same helpers, which would make a third copy. I want one shared version that every engine test drives the UI and polls with, so that all these tests click and wait the same way and any fix lands in one place.

Right now this test class has a private static Click that finds a GuiDraw by text, asserts it exists, moves the mouse to the rect's centre, presses, runs a frame, releases, and then runs two more frames. Its private WaitFor takes a Func<bool> and a timeout in seconds and calls EngineHost.Frame() in a tight loop until the condition is true or Time.realtimeSinceStartup passes the deadline, then returns the final check. The DuelTests class has its own private Click and WaitFor with the same signatures. Its WaitFor does not spin frames, though. It calls EngineHost.Wait(0.05f) between checks.

The problem is the duplication. Two copies have already diverged, and the new friend-match tests need the same pair. Copying it again would give a third variant with its own quirks. I want every engine test to wait in the same way, because these tests involve real network round trips to the server process. A loop that spins frames as fast as it can behaves differently from one that yields in 0.05-second steps, and that difference surfaces as flakiness that is hard to trace back.

The code itself points to two options. I could pull the helpers into a new shared static class, or I could expose the DuelTests versions and call them from here. The DuelTests copies already exist and already pace with EngineHost.Wait, so I'll make them internal rather than private and delete the copies in this file. Every test sits in the same test assembly, so internal is enough and nothing wider is needed. A dedicated helper class would be tidier, but it means moving code out of DuelTests for no gain right now. Qualified calls like DuelTests.Click and DuelTests.WaitFor also make it obvious where the behaviour lives.

Every call site changes accordingly: JoinFromList, OpenHostRoom, the invite-link and host-left test, the four-seat team-swap test, and the full listed-room match with its turn loop, Rematch, and "Main Menu". The timeouts stay as they are (10f, 15f, 5f), and so do the failure messages, such as session errors and the duel status pairs. Only the helper behind each call changes. The DuelTests file needs only the two access-modifier changes.

There are edge cases because the behaviour is not identical. The shared WaitFor now advances the engine through EngineHost.Wait instead of single frames. Conditions that used to be polled every frame are now polled at roughly 0.05-second intervals, which is probably fine for the network-driven waits here but still worth a look. The turn loop in the listed-room match chains many waits with 15-second limits, and it depends on Settled being observed between turns. Click matters too. The local copy ran two frames after mouse-up, so I need to check that the DuelTests Click settles the UI at least as far before the next FindText or state assertion. The assertion that reads menu.Current right after clicking "Main Menu" is the one most likely to notice a shorter tail.

For verification, the existing room tests are the test. The host-left flow should still see "The room closed (host left).", open a new room, and reach "Your room · 1/4". The team swap should still converge on the owners { 0, 2, 1, 3 } on every guest. The listed match should still finish with both duels agreeing, rematch into match 2 with the same CrewB, and end on "The room closed (a player left).". If all of these pass through the shared helpers, the new friend-match tests can rely on the same pair.